The notification test that walks Send through its recipient checks still begins by calling Settings.Job(), though nothing it exercises needs job settings, so it ties the notification tests to job setup for no reason. Its comment about why the send fails at the stored procedures is also incomplete. The test should stand without that setup and explain the failure accurately.

The test checks that Factory.Send rejects a null recipient array, an empty one, and one holding a blank Recipient. It then expects Services.SendEmailAsText to fail with an ApplicationException wrapping a NorneniaDBException, and afterwards opens a ConnTR without a transaction. None of these steps reads job settings. The Settings.Job() call at the top is probably left over from earlier setup. With the job code being reworked alongside this, keeping it only couples this test to something it does not use. I will drop it and not replace it with other setup. Whether other notification tests still call it needs a separate look.

The comment blames the failure only on the procedure name coming out as "nornenia..GET_SOURCE": outside Oracle the package is empty and PostgreSQL cannot parse the name. That is true, but it skips the other reason GetSource stops: GET_SOURCE declares only pType. I will say that GetSource is where the send stops and give both reasons, so whoever fixes one does not expect the test to start passing. The assertions stay as they are: the three argument exceptions, and the ApplicationException with a NorneniaDBException inside. The test should still pass without the settings call, which shows the send path never needed it.